Manually assigning a checklist to an object that has never had one fails: the request is refused with an "unable to fetch from DB" error when no earlier assignment exists. A first assignment should go through and be readable afterwards with GetAssignedChecklists.

Right now the lookup for an existing assignment of this checklist to this object calls oDBManager.GetFieldValue for CHECKLIST_ASSIGN_ID on CHECKLIST_ASSIGNMENT_HDR in dsCount. It treats a Failed return as an error: it adds UnableToFetchDB and stops. For a first-time assignment dsCount probably holds no rows, so GetFieldValue has nothing to read and likely returns Failed. "No match, insert a new header" and "read error" end up on the same path. I'll check GetFieldValue's empty-table behaviour to confirm.

The fix I want is to guard the read with oDBManager.GetRowCount on the same table and column. GetFieldValue only runs when there is a row, and an empty result falls through to the insert with iChkLstAsgnId unchanged. Loosening the Failed check itself would also hide real read failures, so I won't do that. The test should create a checklist and register a document. It then needs the SetChecklist right on the document's genealogy node, which also appears under the alias AssignCheckList. It should assign through ManageManualChecklistAssignment and assert that the checklist ID comes back in ASSIGN_HEADER.